Energy meter functions lose their settings when the configuration is saved. Only the function's header lines are written, so the meter's data channel disappears on reload. Saving should keep the energy meter's channel, the same way the other function types keep their settings.

In the save routine, the switch on fd.FxType covers alarm, water, smoke, rollerblind, window and other types. Fx_Energy has no case, and the comment above the switch even says so. Only the header lines such as the usage line reach the output. Fx_Energy.Save also returns an empty string today. So adding a case alone would not help: Save has to write the EM24IO channel line that Load reads back. I'm changing Save so it writes that line. The missing case then simply follows the pattern of the other types: build an Fx_Energy, call Save with the cast FunctionObject, and append the result to Transfer.

There is one edge case. A meter with no channel chosen (Fx_ID below zero), or with a null object, should write nothing rather than a bogus line. The comment above the switch needs trimming now that Energy is handled. A test should save an energy function with a channel, reload it, and check that the channel comes back. A second test should check that an unset channel produces no EM24IO line.